The shared search form cannot look up articles for the inventory adjustment, merchandise transfer, or transfer request screens. It also cannot list a client's delivery addresses. Users opening the search from those screens get no results. Each screen needs the search to return the right data: articles stocked in the warehouse chosen on that screen, or the addresses of the current client.

The search form picks its data source with a Select Case on a search-type key. Each branch calls a web service method and stores the result in DatosBusqueda. Keys such as "ARTICULO_BYALMACEN" and "ORDEN_A_ENTRADA" already have branches. The adjustment, transfer, and transfer-request screens, plus the client address screen, probably open this form with their own keys, which match no branch. So DatosBusqueda never gets filled for them. The fix is to add one branch per key. The three article searches call Ws.GetArticulosPorAlmacen with the warehouse code typed on the calling form: Txt_CodAlmacen for the adjustment, and Txt_CodAlmOrigen for both transfer forms, since articles come from the origin warehouse. The address search calls Ws.GetDireccionesClienteByCodCliente with Frm_ClienteDirecciones.CodCliente.

Reading those values through the default form instances follows the existing VB style, though passing them in explicitly would be cleaner. I still need to check several things. The calling forms must send exactly these key strings. The web service methods must exist with these signatures. An empty warehouse code should give an empty result, not an error. A test should open each search from its screen and confirm that only that warehouse's articles, or only that client's addresses, appear.